The hand-written MemoryPack formatters and packable types for the Beyond gameplay classes, such as the CallServer action, no longer line up with the `Deserialize` signatures that the MemoryPack library expects. This causes compiler complaints wherever they override or implement those members. Every such `Deserialize` across the project should match the library's contract so the project builds cleanly, and deserialization behaviour must stay exactly as it is.

Right now each of these types has a `[Preserve]` static `Deserialize(ref MemoryPackReader reader, ref T value)`. There are also formatter classes, such as `Beyond_Gameplay_Actions_CallServerFormatter` and the private sealed `Beyond_Gameplay_Actions_CallServerForMemoryPackFormatter`, whose `Deserialize` overrides take a plain `ref` for the value. The library's `MemoryPackFormatter<T>.Deserialize`, and probably the static member the packable interface expects, declare that parameter as `scoped ref`. C# requires the scoped-ness of an overriding or implementing parameter to match, so the mismatch is what the compiler objects to. I will mark the value parameter `scoped` in every formatter override and static `Deserialize`. That is easier to maintain than suppressing the diagnostic or pinning an older library version. The same edit is needed in every other `*ForMemoryPack` type using this pattern, including the ones with empty bodies, and I still need to search the project for any I haven't covered.

`scoped` only stops the ref from escaping the method. Assigning through it, as in `value = new CallServer()`, is still allowed, and none of these bodies return or store the ref, so their logic is unchanged. This includes the early exit when `TryReadObjectHeader` fails or `value` is null. A test should confirm the project compiles and that a CallServer round-trip through MemoryPack gives back the same data as before.